The organic layout's state object hands out its layout graph through an accessor named `YgUY`. Every force, stage and cleanup routine calls it, and the name says nothing about what comes back. Anyone reading `graphData.YgUY().Context` has to go and look up the definition to learn it is the graph. The accessor should have a descriptive name, and all of its callers across the organic layout code should use that name. Nothing about the layout's behaviour should change.

In this file, `Apply` in two places, `Cleanup`, and `Iterate` all get the `zaldaNia.Layout.Graph.LayoutGraph` by calling `YgUY()` on the `OrganicLayoutState`. The first `Apply` uses it for the `GraphPathHelpers.IsFlat` check. The second reads the inertia and stress mappers out of its `Context`. `Cleanup` calls `DisposeDataMap` for `nodeForces` on it. `Iterate` pulls the `LayoutAbortController` from its context. The name is the whole problem: it is opaque, and since it is called so often it makes every one of these sites harder to read. I plan to rename it to `GetLayoutGraph`, which states what it returns and fits the `Get...` style already used nearby (`GetItemData`, `GetChildren`, `GetParent`).

I'm renaming the method itself rather than wrapping it. I could add `GetLayoutGraph` as an alias and leave `YgUY` in place, but that keeps two names for the same thing, and the opaque one would keep spreading. A clean rename means every caller has to change together. That includes the state class's own internal uses in `IgvV`, `Initialize` and the statistic methods, plus the stage and force classes such as `EdgeLengthInitializer`, `EllipseConfinementStage`, `BoundsFitStage`, `ForceApplier` and `EdgeRepulsionForce`. The compiler will catch any caller I miss, which is the main reason not to keep an alias. Other opaque accessors on the state, such as `Egvf` and `dgvZ`, stay as they are for now.

Behaviour must not move at all. Each call goes through the same accessor, returns the same graph, and is followed by the same operations. A test therefore needs nothing new. The existing organic layout tests should build and produce identical node positions, and abort via the controller should still stop `Iterate` the same way.